The error-message helpers in the wrapper build their result clumsily. They set the message to an empty string and then append the decoded native buffer to it. The same pattern of throwaway locals shows up in the password-encryption wrapper. Clean these up so the code reads directly, with no change in what callers get back.

In the function that calls era_GetErrorMessage, errMessage is first set to "" and then has the decoded buffer appended with +=. The text is Encoding.Unicode.GetString(err) with trailing NUL characters trimmed. The function that calls era_GetCurrentThreadLastErrorMessage does the same thing. Concatenating onto an empty string produces the same value as assigning the decoded text directly, so the empty initialisation is pure noise. I'll assign the trimmed result in one statement. The comment explaining the UTF-16 decode and the NUL trimming stays. The errCode check against ERAERROR_SUCCESS and the return of errMessage are unchanged.

The same kind of cleanup applies to the password-encryption wrapper. There, the encryptedPass local exists only to be returned on success, so I'll return the result of Marshal.PtrToStringAuto directly.

Behaviour should not change. A test should confirm that a buffer holding a UTF-16 message followed by NULs returns the trimmed text. It should also confirm that an all-NUL buffer returns an empty string.